The flash-address validation and the CRC sector-range handling in the download and CRC dialogs are cluttered with casts and conversions that do nothing: numeric sums wrapped in casts to the type they already have, `.ToString()` called on regex group values that are already strings, and an enum cast on a field that is probably already that enum. The clutter hides what the bound checks actually compare, and it invites copy-paste of the same noise elsewhere. I want these spots tidied so they read plainly, with every check, warning and parsed value behaving exactly as it does today.

The download check compares the end of each programmed region against the top of the flash area it falls in. For a single file it uses `UiStartAddress + obProgramFile.m_UiFileSize`. For element lists it uses `dwAddress + dwDataLength` per element. The limit is `0x08000000 + iUserMainFlashSizeByte` below 0x08400000 and `0x08400000 + iUserBank3FlashSizeByte` above it. Each sum is wrapped in `(uint)( … )`. If both operands are already `uint`, the sum is `uint` too, and the cast changes nothing. Before I drop it, I still need to confirm the declared types of `UiStartAddress`, `m_UiFileSize`, `dwAddress` and `dwDataLength`. If any of them were `int`, the cast would decide whether the comparison against the int-based limit goes through a signed or an unsigned path, and removing it would change behaviour.

Assuming they are all `uint`, the comparison stays the same after the cleanup. A `uint` sum compared with an `int` limit is evaluated in the wider type in both forms. Any wraparound of the addition happens the same way with or without the outer cast. So the messages "File_Addr_Invalid_Info" and the `return false` paths fire under exactly the conditions they do now. The same reasoning applies to the sibling check in another dialog, which uses `(UInt32)` around `DownLoadAddress + pProgFile.m_UiFileSize` and around the element sums against `nowFlash_Num` and `nowBank3_Num`. I'll clean both so they don't drift apart.

In the CRC sector parsing, `ma1.Groups[1].Value` is already a `string`, so calling `.ToString()` on it just returns the same instance. `ShareParameter.StringToUInt32` gets identical input with radix 10 for the sector numbers and radix 16 for `StartAddress`. The loop still takes the first match and breaks, so `uiBeginSector`, `StartAddress` and `uiEndSector` come out unchanged.

The AT32F413 length check casts `m_obBootLoader.m_ObDevice.m_MCUSerials` to `RenvaTix.ShareParameter.MCUSERIALS` before comparing it with `ShareParameter.MCUSERIALS.AT32F413`. The plain comparison only compiles, and only means the same, if `m_MCUSerials` is already declared as that enum type. I need to check the field declaration. If it turns out to be an integer, the cast has to stay. The rest of the condition is untouched: `uiEndSector < 32768` and `uiEndSector - uiBeginSector + 1 > AT32F413_MAINFLASHCRC_MAX_SECTORNUM`.

The same kind of noise exists in neighbouring files, and those are worth doing in the same pass for consistency:
- `(object)` casts on strings passed to `Items.Add`
- a redundant `(int)` on `CConfig.GetProtectionReadWrite()` and on `n / 0x1000`
- fully qualified `System.Windows.Forms` names where the namespace is imported
- a discarded extra call to `CConfig.GetOperationType()`
- a one-element char array built just for `Split`
- an unused `bank3Size` local

Each of these needs the same check that the cast or qualification really is a no-op. For example, `n` must already be `int`, and the `Items.Add` overload must be the same one either way. I'm not changing any logic or messages.

A test should pin down the boundaries of the address checks. A file whose start plus size equals `0x08000000 + iUserMainFlashSizeByte` must pass, and one byte more must fail. The same applies at the bank 3 limit, and for element lists on both sides of 0x08400000. For the CRC dialog, it should parse sample "SectorN--0xADDR" strings into the expected begin sector, end sector and address. It should also confirm that the F413 warning appears when an end sector below 32768 spans more than `AT32F413_MAINFLASHCRC_MAX_SECTORNUM` sectors, and does not appear for other MCU series. Above all, the build must succeed without new conversion errors, since that is what confirms the declared type of `m_MCUSerials`.